The level select buttons drift out of shape as the menu is reopened. The decorative spacer on a finished mission turns a further 55 or 120 degrees every time the button is shown, so it ends up at an arbitrary angle. Also, once a button has shown the greyed-out number of a locked level, it keeps that colour after the level unlocks. Each button should look the same however often it is shown.

The button's state is rebuilt every time it is shown, as its summary says, but two parts of it are not idempotent. For a finished mission the code calls Rotate on the Spacer's RectTransform with 55 or 120 degrees on z, depending on whether FakeMissionInt is even. Rotate adds to the current angle, so every extra OnEnable turns the spacer further. I will set localEulerAngles to the same vector instead. That gives a fixed angle no matter how often the button is shown. It is simpler than undoing the old rotation or counting how many times the button was enabled.

The number has the same fault. Locked buttons probably grey levelcounter, but the unlocked branches only set its text. So a colour set on one showing stays until something else changes it. I will read levelcounter's colour once in Awake, before anything can grey it, and store it in a private field. Both unlocked branches, the one that enables all the stars and the FakeMissionInt < unl branch, will set that colour back next to the text. Other branches that set the number still need a look, so that none is left out. A test should show a finished button several times and check that the spacer stays at exactly 55 or 120 degrees. It should also show a button as locked, unlock it, show it again, and check that the number's colour matches the prefab colour.